In the search area of the transfer-of-domain work-with page, the Notaria ID filter field does not display its numeric value correctly. The field accepts up to four digits, but the displayed value is formatted as if it were a single digit, so larger IDs can show up wrong. The field should show the full ID value, up to four digits, without leading zeros.

The Notaria ID search field is rendered by gx_single_line_edit2 and receives two representations of AV44Notari. The value argument goes through StringUtil.NToC with length 4 and no decimals, and the field length and maximum length are also 4. The formatted argument, however, uses StringUtil.Format with the picture "9", which is a single digit. That picture does not fit a four-digit field, so any ID of 10 or more is probably formatted wrong in what the user sees. The cause is only that picture string.

I'll change the picture to "ZZZ9". That matches the four-digit width used everywhere else in the call, and its leading Z positions suppress leading zeros while still showing a lone 0 for an empty or zero value. "9999" would also fit the width but would pad small IDs with zeros, which looks odd in a search filter. Nothing else in the call needs to change: the NToC value, the sizes, and the valid_integer blur handler stay as they are. A test should render the filter with Notaria IDs 0, 7, and 1234 and check that the shown values are "0", "7", and "1234".